The installer's handling of installation completion can run more than once if the finished notification arrives twice, for example once from the start path and once from the event. The finish handling should run exactly once, so that completion steps are not repeated.

OnInstallationFinished takes navigationSyncLock and returns early only while navigationPending is true. Once navigation is no longer pending, every call falls through to the finish work, starting with the banner iteration step that depends on BannerIterator. The comment on navigationPending says a finish arriving early is ignored and the start path then handles the finish itself. So once navigationPending clears, there are two possible callers: the start path and the real finished event. If both reach the method, the finish logic probably runs twice.

My fix is a plain bool, installationFinishedHandled, that is read and set inside the same lock as the existing check. The first caller sets it and goes on, and later callers return. It doesn't need to be volatile because it is only touched under the lock. I could instead reset navigationPending to true after handling, but that flag means something else and other code may read it. A test should fire the finish twice after navigation completes, including from two threads at once, and assert that the finish side effects happen only once.